If the ambience preset panel is closed while its file list is still being filled in, reopening it leaves the list incomplete. The panel sees that it already has buttons and skips rebuilding, so some presets never appear until something else forces a reload. Reopening the panel should always show the full set of presets, while a fully loaded list should still be kept as it is.

On enable, the panel calls LoadContent only when folderArea has no children, so a re-enabled panel keeps the buttons it already built. Folder buttons are built all at once, but file buttons come from the LoadAllFiles coroutine, which adds one button per frame and yields in between. When the GameObject is disabled, Unity stops the coroutine. The partial set of buttons stays behind, childCount is non-zero on the next enable, and the rebuild is skipped. That leaves a truncated list.

I want to track whether a file load is still in progress. I set the state just before starting the coroutine in LoadContent and clear it after the loop in LoadAllFiles finishes. Then the enable check also rebuilds when a load was interrupted. Checking childCount against an expected count would mean computing that count somewhere, and a simple flag is cheaper. A coroutine killed mid-run never reaches the line that clears it, which is the point. I still need to check that LoadContent clears the existing children before rebuilding, otherwise the partial buttons get duplicated. A test should disable the panel mid-load, re-enable it, and expect the complete list with no duplicates. It should also check that a finished list is not rebuilt on re-enable.